The filter popups on the requests (Pratiche) and contracts tabs offer no addresses to choose from, and picking a supply type does not reliably narrow the list to that supply. Users with several properties need to filter by address and by supply. The address choice should list each address in the tab's list once. Applying address and supply should leave only the matching entries.

Today the load passes the filter's Indirizzo, Fornitura, Stato and Anno to Services.GetPraticheAsync and puts whatever comes back straight into Pratiche. The supply filter does not narrow the list reliably, so the service probably does not apply Indirizzo and Fornitura, or applies them loosely. Meanwhile FiltriPratichePopupPage is built with nothing, so its address picker has nothing to offer. I will keep the addresses of the whole answer in an _indirizzi field and filter Pratiche on the client. An entry stays when Fornitura is null or matches IdTipoFornitura as a string, and Indirizzo is null or equal. A null filter, as on first load, keeps everything. Stato and Anno are still left to the service.

OpenFilters passes _indirizzi to the popup. The popup drops empty entries, removes duplicates and turns each address into a picker item, using the address as both code and label. ContrattiViewModel and its popup need the same treatment, using ViaIntestatario. Tests should check that the picker lists each address once, that an address keeps all of its entries, and that choosing Gas leaves only gas entries in order.